When this control is disposed from the finalizer instead of through an explicit Dispose call, its Dispose method still unhooks event handlers and disposes child controls. Those managed objects may already be finalized by then. The teardown of managed resources should happen only on explicit disposal.

Inside the `!_disposed` guard, Dispose(bool disposing) currently always does three things. It removes `CheckBoxUnconfiguredToggleStateChanged` from `checkBoxUnconfigured.ToggleStateChanged`, it calls `DetachEvents` on each entry of `_controls`, and it runs `DisposeMethodsClass.DisposeCollectionOfControls(Controls)`. It does all of this whatever `disposing` is. When the call comes from the finalizer, `disposing` is false, and these other managed objects may already have been collected or finalized. Touching them there breaks the standard dispose pattern and can throw on the finalizer thread.

I'll move that block under an `if (disposing)` check. This follows how `components` is already handled just below with `disposing && components != null`. I'd rather nest the whole group in one disposing branch than add the check to each statement. The existing `disposing && components` check can stay as it is. A test should confirm that explicit Dispose still detaches handlers and disposes child controls. A second call should remain a no-op through `_disposed`.